The talk box has a way to restore the enabled state of saved behaviours, but no matching way to record that state and switch them off. The talk box needs to quiet every behaviour of one type under a root while one subtree stays live, then restore all of them later.

RollbackEnable walks a list of behaviour/state pairs and gives each surviving behaviour back the enabled state saved for it. Nothing in this class fills that list, though. Callers in the talk box probably want to freeze input or animation elsewhere while the talk box itself keeps running. So I need the mirror operation. It should be generic over Behaviour, with the same constraint and the same ref list shape, so that the two pair up cleanly.

I'll collect the components with GetComponentsInChildren<T>(true) so that objects that are currently inactive are recorded too. The state of everything found gets recorded, including behaviours under the excepted transform. That is harmless, because their state is unchanged and restoring it does nothing. Only behaviours outside the except subtree are disabled, checked with IsChildOf, which also counts except itself. A null except disables everything under root.

A test should pin down three things:
- the excepted subtree keeps its state;
- the rest become disabled;
- a rollback restores the original mix of states.